The category bar's internals are hard to follow because many names don't say what they hold. `Category.Index` sounds like a position in the collection, but it actually stores the header's top pixel coordinate. Click parameters are called `par` and `rop` although they look like coordinates. Fields such as `flpChild`, `hitHeader`, `hitLayer`, `headerGp` and `activeFill` hide their purpose, and `Update2` says nothing about when it runs. Please give these clear, accurate names, and fix the misleading region labels and comments, without changing any behaviour, so the hit-testing, painting and mouse-capture code can be maintained safely.

Today `CategoryBar` lays out headers by walking the visible categories and assigning the running vertical offset `cy` to `cat.Index`. That same field drives the painting of each header (`r0.Y = cat.Index`), the bounds in `CategoryRect`, and the checks in `HitTestHeader` (`Y <= cat.Index` and `Y < cat.Index + itemHeight`). `HitTestCategory` also uses it for its early exit. Meanwhile `hitIndex` and `hitLayerIndex` really are list indexes, so "Index" means a pixel in one place and a slot number a few lines away. That is the worst of the confusions, and the comment in the layout loop even has to explain that the header's top is "stored in cat.Index".

The mouse-state fields have the same problem. `flpChild` is the category that called `CaptureChild(true, …)` and now receives all mouse input. `hitHeader` is the category that got `OnMouseEnter` and is owed an `OnMouseLeave`. `hitLayer` with `hitLayerIndex` is a cache of the last hit, checked first. `headerGp` is the edge set for the outer frame. `activeFill` is the edge set for category buttons. `categoryGps` is the table of edges used when a button is pressed. `Update2` runs only on `BarEvent.ContainerSet`. The interface parameters `bwith` and `re` are just "capture" and "repaint". I'll name each of these by its role. I'll rename `r0` in the paint routine to the header rectangle and the second `r0` in `CategoryRect` to the paint rectangle.

I could leave the names and add comments, or wrap `Index` in a property with a clearer name. But comments already exist and still mislead, and a second accessor would leave two names for one value. A straight rename of the internal field keeps the code as simple as it is now. Since these members are internal or private, the public API stays as it is. The explicit `ICategoryBar` implementations may use parameter names that differ from the interface. Even so, the interface declarations probably deserve the same names, and I still need to look at them.

The `par`/`rop` pair in `RaiseClick` and `SendClick` is passed straight into `CategoryEventArgs`. I intend to call them `x` and `y`, but first I must confirm against the `CategoryEventArgs` constructor and the callers of `SendClick` that they really carry coordinates. If they don't, a wrong name would be worse than an opaque one. The region labels need the same care: `OnBarEvent` is an override, so "From Control" becomes the base it actually comes from. The block of `IDockableBarMouse` methods is mislabelled "IFloatingButtons". The doc comment on `Refresh` talks about an "areaCatBar", which should just say the bar.

The rename touches other files too. The item painter reads `_cb.activeFill` in two `PaintButtonFace` calls. The `Category` class declares the field. `Categories` passes its bar around under the name `branch`, which I'll rename for consistency. Several tests compute click and pixel positions from `Index`, and all of them need updating. Nothing about comparisons must move. The `<=` on the header top, the strict `<` at the bottom, the `& 15` mask into the pressed-edge table, and the early exit that assumes top-down order all stay exactly as they are.

Since behaviour should not change, the existing tests are the check. Header-click selection, the rejection of a click exactly on a header's top line, drag-across not selecting, disabled categories ignoring clicks, and the pixel colour probes at header offsets should all pass unchanged apart from the renamed member. A build with no stale references to the old names confirms the rest.